The fulfillment-network start test still builds the data gateways, the Draderio sync service and, if missing, the version service itself, on the grounds that the domain start does not yet register them. It also hands the signed-in profile a hand-made, invalid fulfillment licence. So the test checks its own wiring rather than the real start, and it passes on any error-level log entry. The test should rely on the real start for those services, take the profile's licences from the licence service, and confirm that the run ends with the server's "Unauthorized" refusal.

Today `TestModule.Configure` registers three gateways, `DraderioDataGateway`, `DraderioMerchantDataGateway` and `DraderioFulfillerDataGateway`, each built on a lambda that returns the fake `IDatabaseConnection`. It then checks `DiContainer.Instance` and, only when they are absent, adds a `DraderioSyncService` built from those gateways and a substituted `IWawiVersionService`. The comment ties that fallback to issue 20: the domain layer's start is meant to register these and does not yet. The fake profile gets a single substituted `IProductLicense` of type `JDradeRio`, marked invalid, carrying a token "M". The first check only asks whether any log item has level `Danger`.

The trouble is that the test stands in for the production start. If the domain start does register the gateways and the sync service, the test no longer exercises that path. If it doesn't, the test still passes and hides the gap. The hand-made licence has the same effect: the run never goes through `ILicenseService`, so what the test proves about licences is only what the substitute was told to return. And because any `Danger` entry is enough, an unrelated failure such as a missing registration or a bad query could make the test pass for the wrong reason.

My plan is to give the container only what the real start cannot know: the database connection, as a `Func<IDatabaseConnection>` returning `_connection`, the substituted authorization service, and the program version. I'm registering the version service unconditionally now. Since the version has to come from somewhere in a test, a fixed `1.0` substitute is reasonable. I still need to check how the container handles a second registration of `IWawiVersionService`, in case the start also adds one. I would rather not keep the `TryGetInstance` guards, because they are exactly what let the test hide a missing registration. I also need to confirm that the gateways and `IDraderioSyncService` really are created from a `Func<IDatabaseConnection>` in the start. If they are built some other way, the fake connection won't reach them and the query stubs will never be hit.

For the profile, `ProductLicenses` should return whatever `ILicenseService.GetAllProductLicenses()` gives back, resolved from `DiContainer.Instance` each time it is read. Resolving lazily matters because the licence service probably exists only after the start has run, so reading it while building the profile could fail. With nothing stored, the list is empty. The user is still "M" on the fulfiller side, so the comment on the warehouse the fulfiller sends should name that user directly instead of "the user of the token".

The edge I want pinned down is what happens with no valid licence. No token goes out, the local test server refuses the request, and the worker logs that refusal and stops. So the assertion should require a `Danger` entry whose `LogMessage` is exactly "Unauthorized". I'm keeping the other checks: `IsWorking` is false afterwards, nothing is written to `dbo.tWarenLager`, and the task for "M" is still open on the server. Together they show that the run stopped at the refusal and handled nothing.

After this, the imports for the license transfer objects, the fulfillment-communication contracts, the domain B2B services and the gateway contracts are no longer used and should go. I also need to update the class summary so it describes a fake connection, a signed-in user and the program's version instead of gateways and a profile.